Switching between SI and IP on the General options page converts the values on an open zone's page right away, but the project's own lists do not follow. An overhang type's depth, for example, keeps showing in the old unit. Every unit-bearing value in the open project should show in the chosen system as soon as it is picked, as it does after a restart.

The existing test changes the unit system on the options page and checks that the zone's humidity capacity shows 1543.2358 lb under IP and 700 kg again under SI. The project-level lists are held on SC_ProgData.d. They are probably missed because the code that collects the objects to refresh on a unit change lists things like ListVariant, FilesData and CalcOptionsWUFIplus but not ListWindowOverhang, ListUtilisationPattern, ListUtilisationPatternVentilation or HeatLossPipeCalcData. The fix is to add those four to that gathering call rather than converting each list separately at the option handler, so the conversion follows the same path that already handles the variants.

I'll extend the test rather than write a new one. After New_Data, I add an overhang to d.ListWindowOverhang, whose depth is probably 1 m by default, and assert Depth.s reads "3.2808" under IP and "1" after switching back to SI. Checking both directions pins the round trip, so a one-way or doubled conversion would fail.